The grid-shift reader is hard to follow and review. Its local variables have meaningless numbered names, so the header parser, the node-listing export, the sub-grid lookup, the coordinate transformation and especially the bilinear interpolation cannot be checked against the grid format or the maths without tracing every value by hand. There are also redundant casts and at least one value that is computed and never used. I want the file made readable, with names that say what each value means. The parse error codes, the exported text and the computed shifts must stay exactly the same.

Right now `ReadData` counts header records in a local called `num`. It increments the counter after each labelled record and returns it when a label does not match, when `GS_TYPE` is not `"SECONDS "`, or when an exception is caught. Callers therefore get the 1-based index of the record that failed, and 0 means success. `ComputeTransformation` passes that value on unchanged through a local called `num3`, and `CheckBorder` tracks the matching sub-grid in another `num`. None of these names say what the value is. That is the whole problem: the code works, but nobody can check it by reading it.

The worst cases are `BiLinear` and `ToXYZ`. In `BiLinear`, the four corners are `values` through `values4` and the cell bounds are `num` through `num5`. `num5` is only a copy of `num4`. Columns run from `e_long` toward the west and lines run from `s_lat` northward. So `GetNode(grid_col + 1, grid_line + 1)` is the north-west corner, `(grid_col, grid_line + 1)` is north-east, `(grid_col + 1, grid_line)` is south-west and `(grid_col, grid_line)` is south-east. I will name them that way, call the bounds `lat_south`, `lat_north`, `lon_east` and `lon_west`, drop the `num5` alias, and call the fractions `lat_frac` and `lon_frac`. I will update the doc comment, because it currently refers to `num6` and `num7`. The formula keeps the same shape and the same order of operations, so floating-point results do not change.

In `ToXYZ`, `num5` is the number of columns per row and `num7`/`num8` are the current column and line. `num6` computes a row count that nothing reads, so I will remove it rather than rename it. Its computation used the same expression as `l_count` in the `SubGrid` constructor, which `ReadData` already ran for every sub-grid. Any bounds that would make `Convert.ToInt32` throw there probably already failed the read. So dropping it should not hide a failure that could otherwise appear only here. The shifted positions become `lon_shifted` and `lat_shifted`, and the output columns stay in the same order.

I am keeping this to renames plus cast cleanup and not reshaping the logic. The repeated label check in `ReadData` invites a helper, and the second `sub_grids` allocation is redundant. Both would change control flow in a function whose return codes are a contract. A rename-only pass is easy to check as equivalent, and that is the point.

The casts I remove are all no-ops. `(double) (1.0 + …)` is already a double. `(double) count` becomes an implicit int-to-double conversion into the `gs_count` argument, which the comment says is stored as a double. `Math.Sign((double)(((double) flag) - 0.5))` becomes `Math.Sign(flag - 0.5)`. `flag` is probably an int, so subtracting 0.5 promotes it to double and the same `Math.Sign(double)` overload is chosen. I should still confirm the type of `flag` and the parameter type of `SubGrid`'s constructor before relying on this. The conversions in the `SubGrid` constructor for `l_count` and `c_count` get the same cleanup. Nothing else in the project should need to change, since every renamed identifier is a local.

Tests should pin down the observable behaviour. `ReadData` should return the same record number for a file truncated or mislabelled at each header position, including a non-`"SECONDS "` `GS_TYPE`, and 0 for a valid file. `ToXYZ` output for a small grid should match byte for byte, including the `Line`/`Col` wrap at the column count. `BiLinear` should give the average of the four shifts at a cell midpoint and the exact node shift at each corner. `CheckBorder` should keep returning the same sub-grid index when sub-grids overlap.